The session tests check per-login workspace restore in three separate tests: one for a market alert, one for a running algo, one for the margin and watch windows. Only the window test deletes the shared workspace file in the program folder, and only the window and algo tests log in as DEMO2 between DEMO1's sessions. The alert is never checked to stay away from DEMO2, and its restore could come from that shared file. One scenario should cover DEMO1's whole workspace: DEMO2 sees none of it, and DEMO1 gets all of it back at his next login.

Right now there are three facts covering one behaviour. MarketAlert_ListedAtLogout_ComesBackWithTheWorkspaceAtTheNextLogin adds a RELIANCE (2885) alert with Price > 3000, relogs straight back in with "demo@123", and waits for a new g_objfrmMktAlert holding that one alert. Algo_RunningAtLogout_IsListedAgainAfterTheNextLogin starts ALGO1, logs in as DEMO2, asserts g_objRngAlgos doesn't contain the algo's ID, then logs DEMO1 back in and waits for it. Workspace_LeftByDEMO1AtLogout_ComesBackAtHisNextLoginNotAtDEMO2s opens Books > Margin and a market watch with RELIANCE, deletes WorkSpace.dat from Application.StartupPath, and checks DEMO2 doesn't get the margin window but DEMO1 does.

The alert test is the weak one. It never passes through another user, so it can't tell per-login restore from "whatever was open last comes back". It also doesn't delete the shared WorkSpace.dat, so the alert could be restored from the program folder's file and the test would still pass. The algo test has the DEMO2 check but not the file deletion. Only the window test pins down that restore comes from what DEMO1's logout left for DEMO1.

I could add the DEMO2 detour and the file deletion to each of the other two tests. But that repeats the same relogin sequence three times, and each relogin is slow because it waits for mapped clients. It also tests pieces of one workspace in isolation. I'll fold all three into one fact and rename it to Workspace_AlertAndAlgo_LeftByDEMO1AtLogout_ComeBackAtHisNextLoginNotAtDEMO2s. It logs in, waits for g_acsClientCodes, opens the margin window and the watch, adds the alert through mnuMarket_MarketAlerts, and starts the algo. Then it deletes WorkSpace.dat, switches to DEMO2, switches back to DEMO1, and asserts after each switch.

Order matters. The comment says the restore of a login is done when its mapped clients come, so the first wait on g_acsClientCodes has to come before anything is opened. Otherwise a late restore of DEMO1's earlier workspace could land on top of the new windows. I capture frmOld and objOld before relogging so the restore waits can require fresh instances, not the old ones still alive.

For DEMO2 I add one check next to the existing margin-window check: g_objfrmMktAlert must be disposed, read on the UI thread like the margin check. I keep the check that g_objRngAlgos doesn't contain iAlgoID. After DEMO1 logs back in, I keep the margin-window assertion and then wait for the alert and the algo. The alert must be a new form with exactly one alert: scrip 2885, gt, 3000. The algo must be in a new g_objRngAlgos, named ALGO1 and not paused. Those are waits, not immediate asserts, because the alert and algo restore probably finish after the margin window appears.

At the end I remove the algo from g_objRngAlgos, as the old algo test did, so it doesn't leak into later tests. I still need to check that whatever closes the alert window at DEMO2's login really disposes it rather than hiding it. If it only hides it, the new assertion will fail, and the fix belongs in that logout path, not in the test.